The method that closes a unit and frees its record is called `bgf`, a name that tells callers nothing about what it does. Along with similar cleanups across the TALRELIO wrappers, this file should call the teardown by a descriptive name. It should also drop casts that do nothing. Behaviour must stay the same.

In this file, `Dispose(bool disposing)` calls `bgf()` only when `disposing` is true; with false it releases nothing. The `module_id` and `module_id_sub` setters cast `value` to `uint`, but `value` is already `UInt32`, so the casts do nothing. The member is renamed to `device_destruct`, in line with the other wrappers' naming, so the call site and the comment above it have to follow the new name. I keep the disposing-only guard exactly as it is, because changing what a false call releases is outside a cleanup. Removing the redundant casts does not change the compiled setters.

Other callers of `bgf` may exist elsewhere in the project and still need a look before the old name goes away. A test should check that disposing with true still closes the module and frees the record, and that disposing with false still releases nothing. It should also round-trip `module_id` and `module_id_sub` values through the setters.